The host's command handling and scene dump in the test harness are more convoluted than they need to be. Every command line gets parsed as a float offset, even commands that are not "drag". The Image dump records empty placeholder strings that have to be filtered out again before printing. Parsing for "drag" should live with "drag" and accept exactly two numbers. The dump should only include the fill and alpha annotations when they apply. This keeps the harness easier to read as tests grow.

Right now every input line is split into up to three words. Before any command is dispatched, the third word is split on spaces and each piece is parsed into a float array called offset, with NaN for anything that fails to parse. Only the "drag" branch uses that array: it checks for exactly two entries and no NaN. For "text" or any other command with a third word, this parse is wasted work. It also leaves "drag" validation split across two places.

I want to drop the shared offset array and do the parsing inside the "drag" condition. The condition should require three words, match the split third word against a two-element list pattern, and then TryParse each part with CultureInfo.InvariantCulture into x and y. The result is the same as before, except that a literal "NaN" now parses and is passed to drag instead of being rejected. The offset split did not remove empty entries, so an argument like "1 2" produces an empty middle piece and is rejected, and the list pattern rejects it too. Anything that fails to parse, or has a count other than two, falls through to the final else as before. The out variables x and y go straight to drag(target, x, y).

In show, the Image case adds an empty string when fill or alpha is at full value, and the final join filters those out with Where(s => s != ""). I'll add each annotation only when its condition holds and join parts directly. One thing needs checking: the filter also dropped empty strings from other cases, such as a text component with empty text. Without it, an empty entry would print as a doubled space, so I should look at the other contributors before relying on this. For tests, "drag" with two numbers should still move the object, and malformed offsets should still fall through. The dump of a full, opaque Image should be unchanged.